The workflow editor's toolbox tab does not say which editor it belongs to, so the shared toolbox cannot tell workflow tools apart from those of other editors, such as the web page editors. Toolbox tabs should carry their editor type. The context-menu generator's call signature has also changed, and the workflow view must keep working with it.

GetTools in the workflow view currently yields one tab, built only from the caption "Workflow elements" and the categories from GetWorkflowElements. The ToolboxTab constructor now takes an editor type as its first argument, and the enum for it lives in the Zenranix.Modeler.WebUI.Gui.WebPageEditors namespace, so I import that namespace and pass ToolboxEditorType.Workflow. Keeping an overload without the type would let tabs stay untagged, and the point is that every tab identifies its editor, so I update the caller instead. I still need to check that every other GetTools override is updated the same way.

ContextMenuGenerator.GetMenuItems has probably gained two position-like parameters. ShowContextMenu has no coordinates to hand, so I pass 0 and 0. I need to confirm that the generator treats zero as a harmless default here. A test should check that the workflow tab reports the Workflow editor type and keeps its caption, and that the context menu still shows the same items it did before.